The SendEmail flow node has fallen out of step with the rest of the model classes that are being moved to a shared shape. It still refers to its child collections by node-prefixed index names and reaches its property descriptors through the instance. Its From, To, CC and BCC expressions are checked for translatable text under the default resource type rather than the property type. Nor does it declare itself an input-parameter consumer the way its process counterpart now does. The node needs to build, load, merge and translate like its siblings.

Today SendEmail loads its Arguments and Metadata children through CollectionIndex.SendEmail_Arguments and CollectionIndex.SendEmail_Metadata. The same two names appear in the ChildrenWrapperPropertyDescriptor entries of the specific-properties list. Other model classes are switching to unqualified indices: RecordListToExcel now uses CollectionIndex.AttributeSelection where it used RecordListToExcel_AttributeSelection. The prefixed SendEmail names are probably going away, so I point both the loader calls and the wrapper descriptors at CollectionIndex.Arguments and CollectionIndex.Metadata. Each index appears in two places. If I change only one, the descriptor and the loaded collection drift apart, so the loader and the property list have to move together.

The merge code calls AbstractExpression.SetExpression with this.FromPropertyDescriptor, this.ToPropertyDescriptor, this.CCPropertyDescriptor and this.BCCPropertyDescriptor. Across the sibling classes, descriptors and metadata are being treated as static members. SendEmailActivity now reads EmailScreenPropertyDescriptor directly, and Image reads ActualImagePropertyMetadata without this. I drop the instance qualifier on the four descriptors. The merge steps that follow stay as they are: each copies the foreign expression and then moves its Match onto the local copy when the foreign value is not null. Only the way the descriptor is reached changes.

In ApplyToTextResources, each address expression is visited only if HasTranslationResources returns true for TextResourceType.Default. These four are properties of the node, not free text, so I ask with TextResourceType.Property instead. This one does change behaviour, not just names: whether From, To, CC or BCC text resources get visited now depends on what the kind reports for the property type. I still need to check that the kind answers the property type for these four names. If it does not, translations for email addresses could quietly stop being collected. The null checks before each call stay as they are.

The class also gains IInputParametersConsumer alongside ISendEmailNode, matching what SendEmailActivity now declares. The node already has Arguments and an EmailScreen provider, so it probably satisfies whatever the interface asks. I still need to confirm that no member is missing and that nothing else casts to it expecting a different shape. I add a static specificProperties field, because the property-list getter at the bottom of the class already lazily fills and returns it. The other sibling classes declare the same field in their own partial. I also add three private flags, refreshingName, settingNameCacheProperties and settingName. They mark when the name is being refreshed, set, or when name-dependent cached properties are recomputed, and they guard against re-entrant updates. Their users probably live in another partial of the class, so I need to make sure the names match there.

Edge cases: the wrapper descriptor order in the property list must stay the same, because Arguments sits before CustomName and Metadata comes last. Loading must still gate on ArgumentsCollectionMetadata and MetadataCollectionMetadata before calling LoadChildren. A null address expression must still be skipped during translation and during merge.

For tests, I want to load a saved SendEmail with arguments and metadata and check both collections come back populated, then save it again. I also want a merge where the foreign node sets From, To, CC and BCC, asserting that the local expressions carry the foreign Match. A translation pass should visit the four address expressions exactly when the kind reports property-type resources for them. Finally, the node should be usable wherever an input-parameter consumer is expected.